The protractor wrapper's enum-typed setters, MeasurementUnit and AngularUnit, convert the incoming value with a redundant double cast. This is noisy and confusing to read. It should be a single, clear conversion to the Leadtools enum. The same kind of cleanup is wanted across the sibling annotation wrappers.

In the IAnnProtractorObject explicit implementations, the MeasurementUnit setter casts `value` to AnnUnit and then to Leadtools.Annotations.AnnUnit. The AngularUnit setter does the same with AnnAngularUnit. The parameter is already of the wrapper's own AnnUnit or AnnAngularUnit type, judging by the interface property types. That makes the inner cast an identity conversion that does nothing. The getters already use a single cast in the other direction. Dropping the inner cast leaves one enum-to-enum explicit conversion, which compiles to the same thing. Behaviour should not change, assuming both enums keep matching underlying values.

Similar redundant casts sit in the ruler, poly-ruler, rubber stamp, text, encrypt and text-rollup wrappers. I'm cleaning those in the same pass so the pattern stays consistent: identity casts on string and bool values, and the static GetRulerLength call. There is no new logic to test. A quick round-trip check that each unit value set through the wrapper reads back unchanged would confirm nothing shifted.